The custom button cell in the firmware update grid has two painting problems. Buttons that need no custom handling lose their label, because the fallback path still leaves out the foreground content. The custom path also creates a new brush on every paint and never frees it, so GDI resources leak while the grid redraws. Normal buttons should look standard, and repainting should not leak.

In Paint, the custom branch calls base.Paint with ContentForeground masked out and then draws either ButtonText or ButtonTextDisabled itself, depending on disableButtonCell.IsEnabled. That masking is deliberate there. The else branch, commented "just paint it with no changes", uses the same masked paintParts, though. So those cells get a background and border but no text. That is a copy-paste slip. The fix is to pass paintParts through unchanged in that branch so the base class draws everything.

Separately, the SolidBrush made from cellStyle.ForeColor is a disposable GDI object that is never disposed. Paint runs often, so this adds up. I'll wrap it in a using block around the DrawString call. I could cache a brush per color, but that adds lifetime handling the cell doesn't need. A scoped using is simpler, and the drawn output stays the same. The surrounding try/catch stays as it is. To test, check that a cell taking the else path shows its normal button text. Also check that the custom path still shows the enabled or disabled label at the same offset.